Recursive file listing with a pattern misses files. When I ask for every "*.txt" under a folder, files in subfolders whose names don't themselves fit the pattern (such as "docs") are never reached. The pattern should choose which files are returned while every subfolder is still searched. Two related problems: after renaming a file, the listing of its old folder still shows the old name until the cache is refreshed some other way. Progress reporting can also fail now and then if the progress handler is removed on another thread while a transfer is reporting.

GetAllFileNamesInFolder appends `match` to the folder path and passes that to GetDirList. So the native listing already filters every entry, directories included. The existing comment even admits that a pattern like "*.txt" also filters which folders are found. Any entry that survives and has the Directory attribute is recursed into. Everything else goes into listFiles. Subfolders that don't fit the pattern are therefore silently skipped, along with all of their contents.

The fix is to list with "*.*" so every entry comes back, then apply the pattern only to non-directory entries. There is already a DOS-style, case-insensitive matcher, Matches, in DirCache. It handles `*`, `?` and "*.*". I'll reuse it instead of writing a second wildcard routine. That means making it internal rather than private, so this code can call it. Edge cases: "*.*" is normalised to "*" inside Matches, so the common all-files case still returns everything. Folders are now always added to listFolders regardless of the pattern, which is what a recursive search should report. The native matcher and Matches may differ on some corner patterns, so it is probably worth checking that callers don't rely on native-only behaviour.

RenameFile currently clears the cache only for the destination. The folder the file left keeps a stale entry under the old name. Clearing the source as well fixes that. When both names share a folder, it's just a redundant clear. I'll do both clears after the native call, so they run whether or not the rename succeeds. The comment needs updating to match.

In the progress callback, m_progressHandler is tested for null and then invoked as two separate reads. A removal on another thread between them would cause a null call. Copying it into a local first closes that gap.

Tests should pin down three things. A recursive search with "*.txt" must return .txt files inside a subfolder with a non-matching name, and list that subfolder. Non-matching files must stay excluded. A listing of the source folder after a rename must no longer contain the old name.